The picker menu's layout code for players 0–3 indexes its silk and name selector lists with explicit (int) casts on values that are already int counters. This is redundant noise that makes the code harder to read and suggests a type mismatch that does not exist. The lists should be indexed directly, with the layout behaving exactly as it does now.

In PickerMenu, counter2 and counter3 are declared as int. The code casts each one to (int) before using it as an index into silkSelectMenuList and nameSelectMenuList. Those casts do nothing. They only make a reader stop and wonder whether the counters used to be floats. The layout itself is fine. Player 0's silk group is pushed by extraOffset and player 2's by the negated x/y of that offset, and both get SetWide. Player 1's name picker moves by extraOffset2 and player 3's by its negative.

I will remove the casts and leave the arithmetic, offsets and order of calls alone, so the positions come out identical. The same cleanup of no-op numeric casts applies elsewhere. RaceDistText assigns an int to a float, and FinishLineCreeper divides a float by an int chunkCount. In both cases C# widens implicitly and the result is unchanged. No new behaviour needs a test, but the menu layout for four players is worth a quick check: indices 0 and 2 should be wide and offset in opposite directions, and indices 1 and 3 should be nudged opposite ways on X.